In the Pineball minigame the flippers never move. A touch on the left half of the screen should swing the left flipper up, leaving the right one at rest, and a ball resting on the flipper should be thrown upward. Today the flippers are rigid props, so the game cannot be played. They should swing about their outer ends and hold steady under gravity when idle.

Right now the scene builder gives each flipper a Rigidbody, a HingeJoint and a 120×20×20 BoxCollider, but it marks the Rigidbody kinematic. A kinematic body ignores the joint, so the hinge never turns the flipper and nothing can push the ball. The hinge also keeps its default anchor and axis, which means it would pivot about the flipper's centre and not its end. I make the bodies dynamic and turn off gravity so they don't sag. I freeze Z position and X/Y rotation so each flipper can only rotate in the table plane. I enable the hinge spring so whatever drives it can set a target angle. The anchor sits at the outer end, ±60 along the flipper's long axis, which is half the collider length. The axis is mirrored (−Z for the right flipper, +Z for the left) so that a positive angle lifts the tip on both sides. That way the input code can treat both flippers alike.

The touch handling probably lives in a controller elsewhere. Whatever drives the flipper has to set the spring's target angle from touches by screen half, and it still needs a look. The test should place the ball just above the left flipper, touch at x=200 on the left half, and wait. It should then assert that the left hinge angle is above 5 and the right one stays at 0, and that the ball's upward velocity exceeds 2, with no exceptions.